When a restaurant part payment is taken while sending payments to the fiscal register is enabled, the payment is saved first and only afterwards does the "register not supported" error appear. This leaves a booked payment the user was told failed. The payment should be refused before anything is recorded.

In the restaurant part-payment path, the code builds an empty product list and calls Save with the document and payment object. Only when Save succeeds does it check whether a TaxPOSService exists, PaymentSendTaxRegister is set and hata is false. If all three hold, it throws "Yazarkasa desteği bulunmamaktadır.", so the payment document is already persisted by then. I'll move that same condition ahead of the Save call so the throw happens before any save. The success branch then just returns null, and a failed Save still returns ErrorMessage_TahsilatYapilamadi. I'm keeping the condition itself unchanged, including the !hata guard.

The test extends the existing part-payment scenario. It turns PaymentSendTaxRegister on and expects RestoranKismiOdeme(5, kasa, table) to throw. It then checks that no TBL_EVRAK with Evrak_Tipi 3 exists for that table, and it resets the flag in a finally block. This probably also relies on the test setup registering a TaxPOSService, which I need to confirm.